In the curvature analysis command, the local variable that holds the CurvatureAnalysis is named iReadObjetcs. The name is misspelled and says nothing about the object's role. It should be renamed to describe the analysis, so the command reads clearly and is easier to maintain. Behaviour must not change.

Right now the command builds a CurvatureAnalysis from Context and iDataObjects and keeps it in a local called iReadObjetcs. It assigns that local to Context.PreviewState, then calls RunAnalysis on it. The name looks like it came from a "read objects" step, which the Spanish comment "Leer objetos" also hints at, and "Objetcs" is a typo. Anyone reading the code has to work out that this is the analysis itself. I'll rename it iCurvatureAnalysis, keeping the i prefix used for the other locals such as iDataObjects.

This is only a rename. The object is still stored as PreviewState before RunAnalysis, so it can be reached during the read, and the Success/Cancel outcome stays the same. The variable is local, so no other code is affected. I'll still search the method for any later use of the old name so the file compiles. I'm leaving the Spanish comment as it is because it belongs to a separate cleanup. No new tests are needed. Any existing test of the command should pass unchanged.